In the bill summary report model, the family code and family name properties carry the same Display names as the branch code and branch name pair. Anything that finds columns by Display name cannot tell family from branch. Each family property needs its own distinct Display name.

Right now CFAMILYCODE has the Display name "cbranchcode" and CFAMILYNAME has "cbranchname". The doc comment on them even admits that Display-name lookups cannot tell the two pairs apart. Presumably the branch properties elsewhere in this class use those same strings. Anything that maps columns, headers or grid fields by Display name will therefore resolve one name to two properties. It will then either pick the wrong one or fail. The fix is to give the family pair "cfamilycode" and "cfamilyname" and rewrite the comment to say they are now distinct. The property names and the SetValue notification names stay as they are, so binding by property name is unaffected.

I still need to check other code. Report templates, resource files or lookup code might key on Display name and expect the old branch strings for family data. Those spots would need the new names. A test should reflect over the class and assert two things. First, every Display name is unique. Second, CFAMILYCODE and CFAMILYNAME report "cfamilycode" and "cfamilyname".